In the offline AI's logic for blocking opponents on their winning lilies, a local counter carries a meaningless placeholder name, woofMan. It stands for the number of guardians the AI would add by playing its chosen cards, but nothing in the code says so. Readers have to work out its purpose from context. The variable should have a descriptive name so the blocking heuristic is easy to read and maintain, with behaviour unchanged.

Inside the per-flower loop, woofMan starts at zero. When the AI still has cards for a second action, it takes the cheapest possibleCards ordered by NumberOfGuardians. If possibleCardCount is at least remainingSlots, it adds the sum of those cards' NumberOfGuardians attributes to woofMan. That total then feeds the condition yourGuardians plus woofMan greater than zero, together with the check that the absolute difference between yourGuardians and remainingSlots is at most one, and this decides whether to target the card and set preferFlowerBecauseWePlayedGuardianOnIt. The value is the number of guardians we would add, so guardiansToAdd fits, and it matches the comment that describes the "add is positive" condition.

This is a pure rename inside one method, and the variable is local. The declaration, the accumulation and the single read in the condition are the only places to touch, so nothing outside the method depends on the old name. I am deliberately not reworking the logic itself, for example where the actionsRemaining branches lead, because a rename should not mix in behavioural edits. There is nothing new for a test to check. Existing AI behaviour tests, if any, should pass unchanged, and a compile confirms no reference was missed.